The public method on AnalyticsClient for setting a Firebase user property is misspelled ("analytucs"), so callers and tests have to use the typo. The private setup method is named after "remote control" even though it sets up Remote Config. There is also a leftover unused map-ID lookup at the end of the fetch-status handling. Clean these up so the API reads correctly. Existing call sites should keep working once updated.

Right now AnalyticsClient exposes analytucsSetUserProperty, which simply forwards to FirebaseAnalytics.SetUserProperty. It sits next to analyticsSetCurrentScreen and analyticsSetUserId, so the typo stands out and is easy to miss when calling it. I'll rename it to analyticsSetUserProperty and leave the body alone. It is public, so I also have to update every caller. That includes the three test calls in the startup block of this class and the ServiceTests call that sets "tier" to "gold". Other callers in the project probably exist and I still need to search for them. I'm not adding a deprecated alias with the old spelling, because that would keep the typo in the API. setupRemoteControl is private and only called from setupFirebase, so renaming it to setupRemoteConfig only touches that one call.

At the end of the fetch-status switch there is a local, wraveID, filled by LevelDataHandler.GetMapIdByChapterAndLevel(0, 0) and never read. I'll drop it. Before that, I should check that the lookup has no side effects this code depends on. For tests, ServiceTests should compile against the new name and keep passing its existing output assertions. None of its assertions shown check the user-property output, so that path is probably worth pinning down too.